In the attachments list for an article, right-clicking a row and then choosing Delete can delete the wrong file. The action applies to the row that held the current cell, not the row the user right-clicked. The attachment the user picks with a right-click should be the one that gets deleted, or edited. Otherwise users can silently lose a file they meant to keep.

Today `getTagFromSelectedRow` looks only at `dgv.CurrentCell` and returns the `Tag` of that row. `frmUpdate` uses it, and its comment says so outright: the row under CurrentCell is used, not SelectedRows. A right-click on another row does not move the current cell, so Delete and edit still act on the old row. The grid is already in FullRowSelect mode. My fix is to wire a `CellMouseClick` handler on `dgv`, which probably selects the clicked row on a right-click. Then `getTagFromSelectedRow` will prefer `SelectedRows[0]` when any row is selected and fall back to the CurrentCell row otherwise. The `RowCount > 0` guard stays, so an empty grid still gives null and no dialog opens. I also need to reword the `frmUpdate` comment to describe the new order. Something still needs a look: with several rows selected, the first entry of `SelectedRows` wins, and that entry may not be the row clicked last.

The test should reproduce the exact mismatch. It adds two attachments, "uno.pdf" and "dos.pdf", and sets CurrentCell on row 0. It then raises a right-button `OnCellMouseClick` on row 1 through reflection, presses `strBtnDelete` in the list, and confirms in the detail form. Only "uno.pdf" should remain in `AdjuntosCatarticulos`.